Map gauges cannot be loaded from a saved dashboard. When the dashboard reader meets an item of the map gauge type, it falls through and produces nothing, so the gauge silently disappears on reload. Map gauges should come back with their saved configuration, like arc, clock and compass gauges do.

The reader maps each DashboardItemType to a concrete dashboard item through a switch expression. ArcGauge, Clock and CompassGauge each build their item from the loggable item, location, parent and a configuration passed through Read. MapGauge has no arm, so it hits the default `_ => null`. Whatever consumes that result probably skips or drops the null, which is why a saved map gauge is lost. The fix is one more arm that follows the same pattern: build a MapGaugeDashboardItem from Read(new MapGaugeConfiguration(new GaugeMapStyle())). Keeping the existing shape, a fresh configuration object filled in by Read, means map settings are read the same way as the other gauges' settings.

I still need to check that MapGaugeDashboardItem has a constructor matching the other gauge items. I also need to check that Read fills in the map display mode and the frame style. The view's new Configure method depends on both. A test should save a dashboard holding a map gauge, reload it, and assert that the item is not null and is a map gauge. It should also check that its display mode and frame style survive the round trip.